The skill panel opens with its pages, but nothing gets wired into them. The first page never lists the player's learned skills. The talent page never shows the Titan-form skills with their learned or locked state, and the close button does nothing. The panel needs full setup so these pages work.

GUIManager builds each panel in a chain of `panel is X` branches that fill in references from named children. SkillPanel has no branch, so Pages, the new SkillList transform and TaitanPage stay unset. showSkills and showTaitanSkills then return early on their null checks, and btn_close is never hooked up. I'll add a SkillPanel branch that follows the existing style. It gathers three "Page" objects with _objects and parents SkillList under the first page's transform; SkillList is the node showSkills fills. It attaches a TaitanSkillPage component to the third page and registers the close button with _button.

On the talent page I'll walk three slots named "0" to "2" under taitan.SkillList. In each slot I'll resolve the icon sprite and the lock node, and I'll route clicks to OnClickSkill. Then I'll gather the three "Select" frames. TaitanSkillPage itself, meaning SkillList being set from Awake or in the prefab, SetSkills and OnClickSkill, still needs a look to confirm it works with this. The order matters too: SkillList has to resolve before the loop. A test should confirm that page 1 lists the learned skills, page 3 lights up the learned Titan skills, and close works.